When a race ends, the results screen offers the run-end video and then plays an interstitial over it. Once the interstitial has played, that offer is no longer usable: the interstitial takes over as the active ad event, so by the time the player is back at the menu the run-end video can't be watched for its reward. A currency reward from a watched video is also given with nothing to show the player what they got. The run-end video should stay offered through the interstitial, and watching it should pay its currency and show it in a dialog. The end-to-end race test should prove this.

Right now the test's FinishRace helper waits for the session to reach Finished with a FinishedHUD present, waits for ScoreResults to complete, reads the XP panel's rows and total, presses the results button and then waits 600 frames to be back at the menu with no GameRunner. The caller has no way to observe or act on the results screen while it is up. In PlayerAds, TriggerVideoEvent sets activeTemplate for every template, interstitials included, and WatchInterstitial also clears activeTemplate. So the interstitial played over the results replaces the run-end offer, and WatchVideo has nothing left to pay out.

The fix belongs in PlayerAds. Interstitials are played, not offered, so they should not become the active template, and WatchInterstitial should stop clearing it. A chest of no chest type should pay its rewards one at a time, with each currency shown in a VideoAdCurrencyAwardDialog. The interstitial also gets its sponsor animation on the reward overlay, which plays once the ad result arrives and is then removed. In the race test I want to catch the moment on the results screen where both things are true: a VideoPromptDialog exists and App.Instance.Ads.IsPlayingAd(AdsType.Interstitial) holds. I keep a reference to that dialog so I can use it after returning to the menu.

To get that moment I give FinishRace an optional Action<FinishedHUD>, called after the score results complete and before the XP rows are read. The alternative would be a copy of FinishRace inlined in this one test, but the helper's waits and reads would then drift apart. Because the new parameter defaults to null, the other callers keep their current behaviour. The callback waits up to 60 frames for the offer and the interstitial. The menu wait also has to grow. With the interstitial holding the session for its length, 600 frames isn't enough, so I raise it to 60 * 35, which I read as roughly 35 seconds at 60 frames a second.

Back at the menu, the test asserts the captured offer is not IsClosed. That is the regression itself: before the fix, the interstitial would have taken the offer's place. It then snapshots the profile's gemstones, calls OnVideoAdButtonPressed, waits up to 60 * 35 frames for a VideoAdCurrencyAwardDialog, and checks that gemstones rose by exactly 200. That amount probably comes from the run-end event's configured reward, the same 200 gems the ads test checks, so I should confirm it in the config. I also need to check that `gems` is already declared earlier in this test, since I reassign it here rather than declare it.

The ads test should pin down the dialog itself: its amount label reads "200", a single reward.receive is tracked with source VideoAd, and the close button closes it. The race test then only has to show that the offer survives the interstitial and that watching it pays out.